The configuration handler reads XML attributes in a wordier style than it needs. Every lookup goes through an explicit `.Item(...)` call on the `Attributes` collection. The same pattern is repeated across other handlers and command loaders in the project. I'd like attribute reads written in one concise, consistent form everywhere, so the loading code is easier to scan. Parsing behaviour must stay exactly the same.

`CarryOverConfigurationHandler` reads the command name, the rule type, and each key/value pair under the constraints and settings nodes. Every read has the form `Attributes.Item("...").Value`, with `"value"` or `"key"` as the name. `Item` is the default indexed property of the attributes collection. In VB that means `node.Attributes("value")` resolves to the same member and returns the same `XmlAttribute`, or `Nothing`. I'll therefore drop the explicit `.Item` and use the indexer form instead. This is purely a readability change: the name lookup, the `.Value` read and the order in which pairs are added to the dictionaries all stay the same. A missing attribute still leads to a null-reference on `.Value`, exactly as now. That is a separate concern and not something this tidy-up addresses. I'm deliberately not adding helper functions or null checks here, because that would change behaviour and mix two concerns.

For consistency, the same edit needs to go into the other places that use `Attributes.Item(...)`. Those include `EnhancementConfigurationHandler`, `ConditionCommand`'s command-sequence loading, `MethodSettings`, and `CycleDataTable`'s variable and import parsing. A project-wide search should confirm none are left. Tests should load a representative configuration and an import file and check that the name, rule type, constraints and settings come out identical to before.